When the same user runs BraroRia on two displays at once, such as two X sessions, a second start on one display hands its files to the instance on the other display. Each display should keep its own running instance, so files open where the user started them.

CommandLineBroadcast builds its pipe name from "BraroRia.CommandLine." plus Environment.UserName. That gives one named pipe per user. A second start finds that pipe and passes its command line to whichever instance owns it, even when that instance sits on another X display. The cause is that the pipe name knows only the user and nothing about the display. I add the DISPLAY environment variable to the name, so each user and display pair gets its own pipe. I also fix the class summary, which currently reads "a named pipe of the user's" and now says the user's display.

On Windows, DISPLAY is unset. GetEnvironmentVariable returns null, and string concatenation treats null as empty, so the pipe name there stays the same as today. A value like ":0" or ":0.0" contains a colon, and I should check that pipe names with colons work on the target platforms. A test should show that two different DISPLAY values give two separate instances, and that an unset DISPLAY gives the old name.